Remove the redundant casts that clutter this file and the neighbouring game code. Examples are an explicit int cast on a loop-counter modulo passed to Util.Easing2, and a (Character)null passed to Fighter.Init. The casts add noise and hide the real types. Behaviour must stay exactly the same.

In the gauge drawing code, the alpha value is computed from FormManager.GetInstance().loopCounter_ % 14 wrapped in an (int) cast. That cast only changes something if loopCounter_ is wider than int, so I need to confirm it is an int field before I drop it. If it were a long, removing the cast would break the call to Util.Easing2 or choose a different overload. Where fighters are set up, Fighter.Init gets (Character)null. The cast is only needed if Init has overloads that a plain null would make ambiguous. I should check that Init has a single signature, or that overload resolution still picks the same one.

The same cleanup runs through the other files: array casts on GetCalendar, long casts on Skip and CurrentTimeMillis, int casts on ReadByte, and the array cast on AdjustDataList. Each of those relies on the types already matching or converting implicitly, as dataSize must for Skip. Some casts must stay because they narrow the value, for example (int)ClampMax. A compile plus a quick check of the gauge blink and the fighter spawn is enough, since the output should be identical.